When the algorithm throws while a completion event handler is being added or removed on the assembly update physics object, the event lock is never released. Every later subscribe or unsubscribe on that object then blocks indefinitely. One failed subscription should not deadlock event handling. The lock must be released on every path, and the original exception should still reach the caller.

Today the add and remove accessors of the completion event call Monitor.Enter(m_eventLock), cast m_algorithm to IAssemblyUpdateEventsAlgorithm, and call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit only runs if that call returns normally. The existing comment already admits the gap. Any throw, including an InvalidCastException from the hard cast if the algorithm lacks the interface, leaves the monitor held by the calling thread, and other threads block forever. I'll wrap the algorithm call in try and put Exit in finally, then rewrite the comment to match. A C# lock statement would do the same job. I'm keeping explicit Enter plus try/finally so this file matches the sibling physics classes (LogicalHardwareAccess, FastBurstCount, CRFSArbMemoryConfigure and others), which get the same treatment. Enter stays outside the try, so Exit never runs for a lock that was never acquired.

A test should use an algorithm stub whose AddCompleteEventHandler throws. It should check that the exception propagates and that a second thread can then subscribe or unsubscribe without hanging. The remove path needs the same check.